Constructing the scripting Application object swallows any setup failure, shows a message box and returns a half-initialized object with null fields. That breaks unattended automation and hides errors from callers. Separately, sending mail reports failure even when the send succeeds. Setup errors should reach the caller, and a successful send should report success.

Today the Application constructor wraps everything from creating EGOptions through assigning ProjectCollection.AppOptions and JobManager in a try/catch that calls MessageBox.Show(e.ToString()). Per the comments, the object still gets created, every field from the failing step onward stays null, and only the AssemblyAttributes product and version block runs regardless. For an automation object that is the wrong behavior. A modal dialog can hang a headless script, and later calls fail with null references far from the real cause. I'm removing the try/catch so the exception propagates out of the constructor and the caller sees the real failure. I'll also drop the comment about Version and Name surviving a failure. I'm not keeping a narrower catch, because there is no sensible partial state to recover into.

In the mail method, retVal is never set on the paths around SendToMailRecipient, so success probably isn't reported. I'll set it true after the call returns, and in the MapiException handler set it to whether MapiError equals 0, as the existing comment says. Tests should cover a forced setup failure propagating out of the constructor, a clean send returning true, and MAPI errors 0 and 7 returning true and false.